When the compile and transform pipeline fails at any stage (loading the input, compiling the stylesheet, or running the transform), the error is only logged. The caller carries on as if nothing happened and may be left with an empty or half-written result file. Failures should reach the caller, and no partial result file should remain.

Right now each of the three try blocks catches the exception, calls logError and swallows it. The first block even sets inputNode to null so that later stages run against nothing. The serializer block opens a StreamWriter on resultFileName before Run. A failing run therefore truncates or partly writes that file and leaves it behind. Callers, including the Transformator constructor and TransformXmlDocument, have no way to tell that anything went wrong.

I keep the logging and add a bare throw in each catch, so the stack trace survives and the first failure stops the later stages. That makes the null fallback pointless. Before rethrowing in the serialize stage, I delete resultFileName. Because the using block has already disposed the writer by the time the catch runs, the delete should not hit a lock. I considered writing to a temporary file and renaming it afterwards, but deleting on failure is simpler and good enough. Callers that relied on the old silent behaviour probably need a look. The existing test that expects an empty result must change. The new test should check three things: a missing stylesheet or schematron throws and is logged, an xsl:message with terminate set to yes throws, and no result file remains afterwards.